The recording-finished popup is tied to the concrete recorder, permission and file-handler classes, so it can't be reused or tested against other implementations. Its nested status and access-level enums also diverge from the shared ones the rest of the recording code is moving to. Its button analytics go through the generic Analysis.TrackEvent with a hard-coded "Recording Finished Popup" source, so a variant of the popup can't report under a different source. I want the page to depend only on the shared abstractions, report through the gameplay tracking path, and be extendable by a subclass that changes the reported source and its startup.

Right now the finish page's Initialize takes a GameplayRecordingFileHandler, a GameplayRecorder and a GameplayRecordingPermissions. It compares the recorder's Status against the nested GameplayRecorder.Statuses values and the gallery permission against GameplayRecordingPermissions.AccessLevels. Every button handler calls Analysis.TrackEvent with a literal "Recording Finished Popup" source and the current session. Start is private, so nothing can derive from the page and adjust its setup.

The surrounding code is already moving to shared contracts. GameplayRecorderBase now implements IRecordingService and exposes a ReactiveProperty of GameplayRecorderStatus. The controller implementation takes IRecordingService and ICameraRoll. The recording menu page takes IPermissions. If the finish page keeps the concrete types, injection probably won't resolve the same bindings, and the enum comparisons won't compile against the new Status type. So the page has to switch to IRecordingService, IPermissions and ICameraRoll, and compare against GameplayRecorderStatus and PermissionStatus. I could keep the concrete types and adapt, but that keeps the coupling I'm trying to remove.

For analytics, the sibling recording menu is moving calls onto GameplayTrackingManager helpers, so I'll send the button presses through GameplayTrackingManager.MissionGameplayScreenInteraction, keeping the same action labels ("Download", "Share", "Discard", "Discard No", "Discard Yes") and the session. The source becomes a protected field that defaults to GameplayTrackingManager.SourceRecordingFinishedPopup. A subclass can then set its own source without overriding five handlers. A virtual property would also work, but a field with a default is the smallest change. I'll make Start protected virtual so a subclass can extend setup. Close, OnSaveVideoPress and the rest stay as they are.

The behaviour has to carry over exactly across the enum rename. Close still calls FinishSession only when the status isn't Idle. isRecording is still "status is not Finished". A return to Idle still triggers OnBackPressed. In the save flow, NotDetermined still prompts and retries, and Denied still returns early. In SetupVisibleOptions, NotDetermined must still count as accessible, and both Denied and Restricted must hide the download option. I need to confirm that PermissionStatus has the same members (NotDetermined, Denied, Restricted) with the same meaning as the old AccessLevels. A missing or reordered member would silently change which options appear. The same applies to GameplayRecorderStatus against the old Statuses.

Other things still need a look. The page's bindings in the DI installer must provide ICameraRoll, IRecordingService and IPermissions. GameplayTrackingManager must actually expose MissionGameplayScreenInteraction and the source constant. GameplayRecorderBase shows the page through SimpleMenuPage<GameplayRecordingFinishMenuPage>.Show(), which matches this class's base. Any subclass overriding Start has to call base.Start, or the subscriptions and the Idle-closes-page wiring are lost.

A test should use fake IRecordingService and IPermissions objects. It should check that Close calls FinishSession except when Idle, and that Status returning to Idle closes the page. It should check that download is hidden for Denied and Restricted, hidden once the recording is saved, and shown for NotDetermined and granted. Each button should report its label, the session, and the default source. A subclass that sets analyticsMenuSource should report under that source instead.